The tray icon's tooltip keeps showing the application name in whichever language was active at startup, even after the user switches language. The add-on should also avoid being throttled to idle priority by Windows Efficiency Mode when its tray icon is created.

Right now the tray icon is built with a tooltip, the application icon and its context menu. Then `ForceCreate()` is called with no argument. Nothing updates `ToolTipText` afterwards, so a language change through `LangHelper` leaves the tooltip in the old language. I'll subscribe to `LangHelper.OnChangedLanguage` and reassign `ToolTipText` from `Language.Application_Name`. The handler checks `_notifyIcon` for null, since `RemoveNotifyIcon` probably clears the field while the static event still holds the closure. The subscription is never removed, so I should check whether icon creation can run more than once, which would stack handlers.

I'll also pass `false` to `ForceCreate`. As I understand H.NotifyIcon, its default enables Efficiency Mode, which would drop the process to idle priority. That is wrong for an add-on that must stay responsive.

The accompanying test should pin down that after `ChangeCulture` the culture reported by `LangHelper.CurrentCulture` matches the thread UI culture. The tooltip relies on that being consistent.